In the level timer script, the integer holding the whole seconds remaining is called `time2`. The name says nothing about what it holds and sits next to the float `time`, so the countdown logic is hard to read. The field should get a name that says what it holds, with no change in behaviour.

The Update logic counts the float `time` down by `Time.deltaTime` while the level has not failed. It derives `minutes` and `seconds` from an integer field and floors `time` into that same field when the field is still at least zero. Once the field drops below zero, with `ads` set and the level not yet failed, it marks the level failed and removes the banner. That integer is named `time2`. The name reads like a second copy of `time` rather than the floored count of whole seconds left. That makes the ordering subtle: minutes and seconds are computed from last frame's value before it is refreshed, and the difference is easy to miss.

I'm renaming it to `secondsLeft` at every use and changing nothing else. I considered also restructuring the one-frame lag, but that would alter timing. The field is private, so no other file should reference it, though a quick search is still worthwhile. Since it is not serialized, no inspector data depends on the name. Nothing new needs testing beyond confirming that the timer display and the failure trigger behave exactly as before.